The custom menu renderer for the dynamic error list creates a new brush every time it paints a menu item background or a separator, and it never releases that brush. Each repaint leaks a GDI object. Painting should release what it allocates so long sessions don't exhaust GDI handles.

In OnRenderMenuItemBackground and OnRenderSeparator, the renderer builds a SolidBrush from ColorThemeManager's MenuBackgroundGradientBegin color. It fills with it and then calls the base implementation. The brush is never disposed. SolidBrush wraps a native GDI+ handle, so every hover, open or repaint of the menu allocates one more handle. That handle is only reclaimed whenever the finalizer runs. With frequent menu painting, this can pile up toward the process GDI limit.

The smallest fix is to dispose the brush right after its last FillRectangle, before calling base. In the separator case, the brush is used twice, so disposal has to come after the second fill. A using block would also cover exceptions thrown by FillRectangle. Explicit Dispose calls keep the existing structure, but they leave the brush undisposed if a fill throws. The painted output stays the same. A useful check is to paint the menu many times and confirm the process GDI object count doesn't keep climbing.